A structure identifier that has an ID part does not survive a round trip through its keyword form. Printing it with PrintKeyword and reading it back with ParseKeyword either fails or gives a different identifier, as with "#K*5:G*30:ID*abc:I2". The keyword form should carry the ID part faithfully: the keyword name still comes first, the ID value is kept as text, and the instance number is still read correctly. Then identifiers with IDs can be stored and restored in keyword form like any other identifier.

PrintKeyword writes the root and then each part, joined by "++", in the order of id.GetParts.OrderBy(q => q.Key). It relies on the Keyword key sorting lowest, because ParseKeyword always reads the first item as the keyword name. That probably holds for the part keys used so far, but an ID part seems to sort ahead of Keyword, so the keyword is no longer first. On the reading side, every item that starts with 'I' or 'i' goes to int.Parse as an instance number. An ID item such as "IDabc" throws there, or the ID gets mistaken for the instance.

I won't reorder the PartKey enum, because other code may depend on its values. Instead I'll sort by whether the key is Keyword, then by key. False sorts before true, so the keyword comes first whatever its value, and the other parts keep their current relative order. In ParseKeyword I'll first check for the existing _id prefix inside the 'I' case. If it matches, I keep the rest of the item as a string and add it as PartKey.ID after Group and Enum. Any other 'I' item is still an instance. An item that is exactly the prefix gives an empty, non-null ID, which still gets added. Instance items like "I2" parse as before. I still need to check that PrintKeyword writes the ID part with that same prefix.

The test should build an identifier with keyword, group, ID and instance parts. It should print it in keyword form, parse it back, and assert Compare is true. That needs a keyword dictionary holding keyword 5, set for the test and restored afterwards.